The media mass-change routine no longer builds. The shared enums it relies on have been renamed project-wide: the additional-info flags on MediaItem and the tags-mode option on MassChangeMediaParams. This routine still refers to the old member names. The routine needs to compile again against the current enum names and keep behaving as before. It must still read and write the same kinds of data for each option: attributes, extra fields, custom fields, notes, copyright, album and scheduling. Tags must stay untouched when the tags mode is "none". Mass edits are a bulk operation, so a silently dropped flag would corrupt many items at once.

This routine walks the selected media items and builds a getFlags mask of MediaItem.AdditionalInfoEnum values. It passes that mask to _MyriadDatabase.Media.ReadItem and later widens it for the write. Today it starts from AttributeTag Or Custom and adds Album when UseAlbumTitle is set. It adds Attributes when any attribute-style option or a tags mode other than [Nothing] is chosen. After that come Notes, Copyright, CustomFields and Scheduling, each under its own condition. It finally forces Attributes Or Fields in, under the comment saying those are always read. On the write side it compares TagsMode against [Nothing] again and adds Scheduling in both scheduling branches. For copyright changes it adds Copyright Or Custom.

The enum has been reorganised. Judging from the sibling reader and writer code, which now use names like FirstReleaseYear, Album, AllDates and Full, the old members are probably gone. The enum now appears to use FullAttributes, CustomFields, FullNotes, ItemScheduling and ExtraFields. TagsModeEnum likewise appears to use None instead of the bracketed [Nothing]. Every old reference here is now a compile error, so the job is a careful rename to whichever member carries the same meaning.

I could add aliases back to the enums to keep this file untouched. That would leave two names for one flag, and other files are clearly moving onto the new names. Aligning this file is the consistent choice. The mapping I intend is AttributeTag and Attributes to FullAttributes, Custom to CustomFields, Notes to FullNotes, Scheduling to ItemScheduling, Fields to ExtraFields, and TagsModeEnum.[Nothing] to None. I need to confirm in the enum definition that each target really covers what the old member did, particularly where two old names collapse into FullAttributes. If FullAttributes is broader than AttributeTag was, the read gets somewhat heavier but loses nothing. The reverse would be a real regression.

Some redundancy appears after the rename. The starting mask already contains FullAttributes and CustomFields. The conditional CustomFields addition and the FullAttributes addition in the attribute branch therefore become no-ops, and so does the unconditional FullAttributes at the end. I'll leave those lines in place for now, because they still document intent and cost nothing. The always-read comment stays accurate as long as FullAttributes and ExtraFields are the members meaning attributes and fields. Album and Copyright keep their names, so those lines stay as they are.

The write mask matters more than the read, since the writer appears to append optional columns only when their flag is set. Unschedulable items are given an empty ItemScheduling dictionary and must carry ItemScheduling so the empty set is actually persisted. The copyright path must carry CustomFields alongside Copyright as it did with Custom. If either of those is mapped to the wrong member, the write silently skips data across every item in the batch. TagsMode comparisons must all switch to None together, or an unchanged-tags run will try to add or remove tags.

A test should pin down the mask handed to ReadItem for a few representative parameter sets. The mask should always include FullAttributes, ExtraFields and CustomFields. It should include FullNotes only with note changes, and ItemScheduling only with scheduling options. A mass change with TagsMode None must leave station tags unchanged. An unschedulable item must be written with ItemScheduling set and ends up with no scheduling rows. A copyright-only change must persist both the copyright block and custom fields.